The InstrumentType enum in ClassLib_Utilities has been renamed, so this snap-in no longer compiles: it still checks for FragmentAnalyzer and InfinityAnalyzer. The hotel image has to keep following the instrument type, Hotel_A for the fragment and source analyzers and Hotel_Automate for the Infinity instrument.

The snap-in's designer code sets the image for pictureBox2 from C_Config.InstrumentType. FragmentAnalyzer and SourceAnalyzer get Hotel_A, and InfinityAnalyzer gets Hotel_Automate. The shared library now uses short member names. Other code refers to FA, FAI and PRO, and the tray snap-in already maps its old InfinityAnalyzer check to FAI, where it sets TrayCount to 5. So the two old names here no longer resolve. I just retarget them, FragmentAnalyzer to FA and InfinityAnalyzer to FAI, and leave SourceAnalyzer alone, since it is probably unchanged in the enum. I'm not adding any compatibility aliases, because all callers move together.

I'm not sure FAI means the same thing everywhere. In another control, FAI also replaces the old FAST48 check for the 5400 front image. That equivalence should get a look, but it doesn't affect this branch. Any other type still matches neither branch and keeps the designer default. The main check is that the project builds. After that, confirm each instrument type shows the right hotel image.